The cashier module no longer builds against the current shared UI and core libraries. This view model still uses older names for tip icon types, message-dialog callback keys and close-view event types, and it imports a namespace that is no longer used. Other cashier view models call the same APIs with several different spellings, so the code is inconsistent. The module should compile cleanly and call the library enums by their current members throughout, with tips, dialogs and menu closing behaving as they do today wherever the library still offers the same meaning.

The view model calls SetTopTips with IconTypes.FAIL and IconTypes.SUCCESS, registers the OK callback on ShowMessageParam with ShowMessageFuncEnum.OK, and before the order-remark dialog publishes CloseViewEvent with CloseEventType.CloseAll. It also imports J.Wpf.RequestNavigate. The sibling view models show the same drift in other spellings: IconTypes.Failure, Fail, OK, Warn and Success, CodeType.成功, and CloseEventType.MoreDialog, DataSource and Forced. The enums in the shared libraries have probably been normalised, so each of these old names now fails to resolve and the module does not compile.

I will switch every failure tip to IconTypes.fail and the remark-saved tip to IconTypes.success. The adjust-date callback in the abnormal shift-date prompt becomes ShowMessageFuncEnum.Ok, and I will drop the stale using. I considered adding aliases or an adapter in the module so the old names keep working. That would keep two vocabularies alive, though, and the other view models are converging on the same lowercase icon members and CodeType.Success, so matching them directly is simpler. The tip texts and the conditions around them stay as they are; only the icon member changes.

The close event before the order remark needs care. The code publishes CloseEventType.CloseAll, and the comment above it says all open views are closed so the remark dialog is not stacked under them. The other view models send CloseEventType.MoreView from the same remark and reweigh entry points, so I will use MoreView here too for consistency. That may narrow what closes. I still need to check what the subscribers of CloseViewEvent do with the "MoreView" string, and whether any other view can still cover the remark dialog. If it can, the comment has to change to say what actually closes.

Because this is a rename, the main risk is a string-keyed mismatch rather than a compile error. CloseViewEvent carries the enum's ToString(), so any subscriber that still compares against "CloseAll" or "MoreDialog" would silently stop reacting. A test should open the more menu, trigger the order remark, and assert that the menu is closed before the remark dialog appears. Other tests should check that a failed up or down move shows a fail-icon tip carrying the server message, and that a zero-total settlement shows one carrying the server message, or the fallback text when the message is empty. Finally, choosing "adjust date" in the shift-date prompt should still invoke funcOK.